The bandwidth picker dialog stores its selection as bare integers (1 for 5 MHz, 2 for 10 MHz, 3 for 7 MHz, 4 for 3.5 MHz, 5 for 8.75 MHz). Because the codes do not follow bandwidth order, anyone reading or extending the switch or the button handlers has to check the doc comment to know which button sets which code. The dialog should refer to the project's shared named bandwidth codes, keeping the same values, so the mapping is readable and consistent across the codebase.

Right now Parms holds a public int Choice that defaults to 1. The constructor switches on Choice to highlight the matching button in LightBlue, and the five click handlers (b350, b500, b700, b875, b1000) each set a literal code and close the form. The only thing tying 4 to 3.5 MHz or 2 to 10 MHz is the summary comment, and since the order is scrambled relative to bandwidth, it is easy to get wrong. The same kind of cleanup is happening elsewhere, where literal frame bytes are being swapped for PCCOMM_SYNCH members, and record IDs and the frequency-list size 16 for named members on WiMax.

I'll have the default, every case label and every handler use WiMax.BW_3500, BW_5000, BW_7000, BW_8750 and BW_10000. The summary comment then only has to say that Choice holds one of those codes and that their order does not match bandwidth. An enum would be tidier, but Choice is a public int that callers read, and case labels need compile-time constants. So those names must be const ints on the WiMax class, and I still need to confirm they exist there with exactly the old values 4, 1, 3, 5, 2. Otherwise callers that pass the constructor parm or read Choice back would quietly change behaviour.

The default stays 5 MHz, and the default branch of the switch is left as it is. A test should open the dialog with each code and check which button is highlighted. It should also click each button and check that Choice equals the numeric value it had before.